In the level editor, the waveform strip keeps showing the old clip's picture after the music is swapped for another clip with the same sample rate. It only redraws when the visible time range changes, so loading a different song at an identical rate over the same view leaves a stale image. The waveform should be redrawn whenever the clip itself changes. It should still skip redrawing when nothing it depends on has changed.

Today the waveform texture is drawn once and then redrawn only when the visible span of music changes. The existing test checks exactly that: it pokes a pixel, runs the host, and expects the pixel to survive because nothing moved. The problem is that the cache key for "has anything changed" probably covers the view window and perhaps the sample rate, but not the clip. A second clip at the same rate over the same view therefore looks identical to the cache and is never drawn. The fix I'd favour is to include the clip's identity in what the redraw check compares. Comparing sample data every frame would be wasteful, and redrawing every frame would break the "only when that changes" guarantee the test already pins down. I still need to look at where the controller stores its last-drawn state to add the clip there.

For the test, the Wav helper only makes a square wave at amplitude 16000. I'll give it an optional level argument, defaulting to 16000 so existing callers are unchanged. Then I can load a quieter "quiet.wav" at the same length and rate. The test snapshots the pixels, assigns the new clip to the music in EditorSceneController.State, runs the host, and asserts the pixels differ. The later check that an untouched view isn't redrawn must still pass afterwards. I'll rename the test to say it also covers clip changes.